In the element list box, the preview strips for Element 04 through Element 17 show the plain default element shape. These elements have their own corner pieces, and the strip should show the corner version so users can tell the elements apart and pick the right one.

Today the owner-draw handler clones `CAttr.defaultElementsListBoxArray[e.Index]` for every index below that array's count. It then scales the clone to fit a rectangle 110 wide and inset by 2 px. The corner-piece previews are already built into `CAttr.defaultEleCornerListBoxArr`, and that array looks indexed from Element 04, so its slot 0 matches list index 4. I map the index with `e.Index - 4` and use the corner path only when `e.Index >= 4` and the offset falls inside that array's count. Every other index keeps the existing default path. That bound guards against a corner array shorter than expected.

The scaling and matrix code after the clone works on bounds, so it needs no change. I need to make sure the corner list is actually filled for all those elements. The other builder now adds `gpsm` into `gpsm12`/`gpsm13`, which probably feeds it. A test should check that index 4 draws the corner path and that indices below 4 still draw the default.